When the can hero eats a second attack buff before the first runs out, damage drops back to base when the first buff's 8 seconds end. The later buff gets cut short. Damage should stay buffed until the last active buff expires, without the buffs stacking.

In PlayerHeroCan, each attack buff runs as a coroutine. It sets currentDamageOutput to 1.5 times baseDamageOutput, waits until Time.time passes startTime plus 8 seconds, then unconditionally restores the base damage and hides attackParticles. With two overlapping coroutines, the first one to finish resets damage and turns off the particles even though the second still has time left. The attackBuffed bool cannot tell how many buffs are alive, so I add an integer count, attackBuffs. It goes up when a buff starts and down when one ends. A coroutine does the reset only if it brings the count to zero; otherwise it yields break. I prefer this to stopping and restarting a single coroutine because it leaves the per-buff timing alone. The matching state-machine class is getting the same treatment, for speed as well.

The multiplier still does not stack: every start recomputes the buffed value from base, so damage stays 1.5 times base however many buffs are active. The particles follow the same rule and turn off only after the last buff ends. A test should eat a second buff partway through the first and check two things. At the first buff's expiry, damage must still be buffed and the particles still on. Base damage should return only when the second buff's 8 seconds are up.